The logger's private setup method is named "Innit", a misspelling. It makes the class harder to read and search, and it looks sloppy to anyone maintaining it. The method should have a correctly spelled name, and logging behaviour should stay exactly the same.

The Logger class sets up its file stream lazily through a private method called Innit. It is called from the static Path accessor when Instance.fStream is null. It is also called twice in the reopen-style path: once if fStream is null, and again after Close. In the write path it is called when fStream is null, and that path then returns if the stream is still null. The method itself reads DateTimeOffset.Now and builds date strings, probably to form the file name. The only problem is the spelling, so I am renaming it to Init and changing nothing else.

Because the method is private, every caller is inside this class, and I update all of them: Path, the close-and-reinitialize block, and the write guard. Nothing outside the class needs to change. Still, I should search the project for any reflection or string reference to "Innit" to be sure. There is no new behaviour to test. The build succeeding, plus any existing logging tests still passing, is enough confirmation.